The custom event accessors in the server node class are hard to read. Every add and remove accessor for the read, write and monitored-item events uses the same compare-and-swap loop, but the locals are named eventHandler, value2, value3, result and source. The names don't say which one is the snapshot, which is the new invocation list, and which is what the field held. The remove accessors also copy the snapshot into a throwaway variable before using it. I'd like these loops written so the lock-free subscribe and unsubscribe logic reads clearly. Behaviour must stay exactly the same.

Each event in this class (AfterRead, AfterWrite, BeforeRead, BeforeWrite, and the six monitored-item and monitored-items created/modified/deleted events) has hand-written add and remove accessors built on the usual lock-free pattern. Each one reads the backing field into `result` and then loops. In the loop it copies `result` into a snapshot local, builds a new delegate with `Delegate.Combine` or `Delegate.Remove`, and calls `Interlocked.CompareExchange` on the backing field using the snapshot as the comparand. It keeps looping while the returned value differs from the snapshot. The logic is correct. The names are the problem. In add the snapshot is `eventHandler` and the new list is `value2`. In remove the snapshot is `value2` and the new list is `value3`. So `value2` means the opposite thing in the two halves of each event. Remove also copies the snapshot into `source` for no reason. A reader has to trace each variable to confirm the retry compares against the right thing.

What I want is one vocabulary used everywhere: `original` for the snapshot being replaced, `updated` for the combined or reduced invocation list, and `current` for what the field holds, both from the first read and as returned by CompareExchange. With those names, the loop condition `current != original` reads directly as "someone changed the field under us, retry." I'll drop the `source` copy and pass `original` straight to `Delegate.Remove`. The existing comments on the AfterRead accessors already describe the pattern in those terms, so they stay as they are and now match the code.

Another option is to stop hand-rolling the loops. I could use field-like events, which the compiler expands into the same CompareExchange loop, or factor the loop into a generic helper that takes a `ref` to the field. Either would shrink the code more. But a field-like event changes how the backing fields are declared and accessed, and other members of this class probably read or raise these fields directly. A generic helper adds a new member and a delegate-typed generic constraint for what should be a pure readability pass. Renaming in place keeps every accessor's structure and every call to Combine, Remove and CompareExchange identical. That makes the result easy to review against the old version.

Since this is renaming only, the edge cases are the existing ones, and they stay as they were. Remove on a handler that isn't subscribed returns the list unchanged, so CompareExchange swaps in an equal list and the loop exits. Removing the last handler yields null, and that gets published. Adding to a null field combines into a single-entry delegate. Value comparison of delegates in the loop condition is unchanged. I need to be careful that each accessor still targets its own field. The ten events are nearly identical, and a copy-paste slip that pointed one CompareExchange at the wrong backing field would compile and fail silently. So I'll check each `ref` argument and the initial read against the event it belongs to. The three delegate types, OpcNodeAccessEventHandler, OpcMonitoredItemEventHandler and OpcMonitoredItemsEventHandler, also have to stay matched to their events in the casts and local declarations.

Nothing outside these accessors needs to change. The locals are private to each accessor, and the public event signatures are untouched.

For tests, a good check is to subscribe and unsubscribe handlers concurrently from many threads on each event, then confirm the final invocation list has exactly the expected handlers. That would pin down that no add or remove is lost and that each event writes to its own field. A simpler per-event test should confirm that adding then removing a handler leaves the event empty. It should also confirm that removing an unknown handler does nothing and throws nothing.